The Magento connector classes each hold a field for the Magento Client, but the field names differ between classes: one is `helper`, another is `_helper`. Neither name says what the field is. Give the field one clear name that follows the underscore convention used by the other private fields, so the classes read alike and are easier to maintain.

In this class the Magento `Client` instance sits in a private field called `helper`. The constructor uses it to connect via `ConnectToMagento(system)`, and the batch path uses it to call `MassUpdater` with the records, mode, product fields and `BATCH_SIZE`. The category class calls the same field `_helper`, and the single-item push class calls it `helper`. The name suggests a utility rather than the connection client it is, and the prefix differs from sibling fields like `_system` and `_auditController`. I'll rename it `_client` in this file and in the two sibling classes so all three match.

This is a pure rename, so behaviour must not change. Every use of the field has to follow: the connect call and the `MassUpdater` call here, plus the existence check, update, inventory, create and dispose paths in the siblings. A missed reference would simply fail to compile. No new test is needed beyond the existing ones still passing and a clean build.